The feature-selection and licence-handling code in this class is hard to read. Misspelled names like `licenFile` and `fetureInfo` appear. Placeholder names like `tmpFeature`, `tmpFeatureInfo`, `f1` and `feature1` say nothing about what they hold. There are throwaway locals that exist only to be passed on once, and one variable is assigned but never used. I want the code cleaned up so each name says what it holds and the noise is gone. Behaviour must not change in any way: robot numbers, System-feature mapping, error handling and results must stay exactly as they are.

Today the class works, but its local naming gets in the way. The licence loops call each item `licenFile`, which is misspelled and misleading because it is a `LicenseInformation`, not a file. `GetFeatureInformation` builds a `fetureInfo` only to return it on the next statement. The selection code reuses `tmpFeatureInfo` for three different roles: conflicting features, AND dependencies and OR dependencies. Several methods build an `OptionManager.Feature` or `Feature` into `f1`, `f` or `feature1` purely to pass it straight into `Add`, `Enqueue`, `SelectFeature`, `SetFeature` or `UnSetFeature`. In the validity check around selected features, `featureInfoTmp` is assigned and never read.

My plan is a rename-and-inline pass. I'll call the licence loop variable `license`. In the selection result, the conflict loop gets `conflictInfo` and the AND/OR loops get `dependencyInfo`. The `tmpFeature` loop variables become `feature`. Every single-use temporary gets inlined into its one call site, and `GetFeatureInformation` returns its object initializer directly. I'm not pulling the repeated "System goes in as robot 0, comes out as robot 1" branches into a helper, even though the code clearly invites it. Those branches differ slightly from method to method. The list overload maps System to 0, while the single-feature `UnSetFeature` and `SetFeature` deliberately don't. The reverse-dependency path also has a special case when a feature sits on two or more robots. Merging them would risk erasing exactly those differences, which is out of scope for a cleanup that must not change behaviour.

The one place I have to be careful is the unused `featureInfoTmp`. The call to `GetFeatureInformation(selectedFeat.FeatureId)` is the point of that block: if it throws, the catch marks the feature as corrupted with robot 1, and later checks skip it. So I drop the variable but keep the call as a bare statement. Inlining constructors into arguments doesn't change evaluation order here, because each constructor only reads fields that are already fixed. Returning from inside the `try` in `GetFeatureInformation` behaves the same as assigning first and then returning, since the `catch` still covers the initializer.

Renaming `tmpFeature` to `feature` needs a scope check. In C#, a loop variable can't shadow a local or parameter of the same name in an enclosing scope. The method near the dependency-selection queue later has a separate loop that also uses `feature`. Sibling loops may share a name, but I need to confirm neither method declares `feature` as a parameter or an outer local. I also need to check the method that builds `tmpFeatures` from `features`. If the compiler complains, I'll pick another name rather than restructure anything.

Nothing outside this file should need to change. Every rename is of a local or loop variable, and no public signature, field or exception message is touched. Comments attached to the affected code stay where they are, including the note about licences being loaded directly into the option manager.

For tests, existing ones should pass unchanged, and I'd want coverage that pins down the behaviour this refactor could disturb. For System features, the list `SetFeature` and the dependency queues should send robot 0 to the option manager. Results should report System features with robot 1, and Robot-classified features should keep the caller's robot number. In conflict and dependency results, only Robot features should inherit the requested robot number, and everything else should be reported for robot 1. A feature whose `GetFeatureInformation` lookup fails must still be flagged as corrupted with robot 1 and excluded from the checks that follow.